The text-edit code that matches show-text operators to text map lines needs to compare geometry and graphics state with the same tolerance the rest of the helpers use. Today the helpers only handle single float values, so doubles, dash patterns and rectangles get compared exactly or with ad hoc loops. Floating-point noise then makes equal values look different, and edge-touching boxes look overlapping.

The helper class already has tolerance comparisons built on Epsilon, such as IsLessOrEqual for floats, and probably IsLess and a float AreEqual too. The new replace-map code compares things that are not single floats: the double values that come out of transforms, dash arrays on the graphics state, and the layout boxes of run pieces. I want each caller to use one tolerant answer instead of inventing its own. So I add a double AreEqual on the same Epsilon. I add an array overload for things like dash patterns: null equals only null, lengths must match, and then items are compared pairwise. I add a rectangle overload that compares the four edges, not X, Y, Width and Height.

For overlap I use strict IsLess on both axes, so rectangles that only share an edge within tolerance do not count. This differs from RectangleF.IntersectsWith, which has no tolerance. Tests should cover null against an empty array, arrays of different lengths, near-equal rectangles, and boxes that touch at an edge.